The world controller is hard to read and easy to break. The lane spacing value is declared but never used: the lane table repeats the literal 0.1285 six times, and its doc comment names a field that doesn't exist. The road-generation code hard-codes the lane count as 7. Several names are misleading: the boost timer is called a reset counter, a side-grass object is called a tree, and the scenery spawner calls its object an obstacle and uses a throwaway temporary. I want this tidied up without changing gameplay, so that later changes to lanes or boosts are safe.

Today `laneOffset` is a private instance field holding 0.1285f, but nothing reads it. The `lanes` array initializer spells out `-3 * 0.1285f` through `3 * 0.1285f` instead. The summary above the array says the entries are "one offsetWidth apart", and no such name exists. So the spacing lives in seven places, and a change to the field would silently do nothing. I want the array built from the named value, with the comment pointing at that name.

I can't simply write `laneOffset` inside the `lanes` initializer while it stays an instance field. C# does not let one instance field initializer read another instance field. The choice is between making it `const` and moving the array setup into a method such as `Start`. The value is a fixed float literal that never changes at runtime, so `const` is the smallest change and keeps the table declarative where it is. The array still holds seven entries, with 0 at index 3, so lane 4 remains the centre, as the comment says.

The road generation in `FixedUpdate` clamps `width` to at most 7, clamps `startLane` to `7 - width`, and loops lanes 1 through 7. Those 7s are really the length of `lanes`, so I'll write `lanes.Length` instead. That covers both the clamp bounds and the loop bound. Since the array has seven entries, the values produced stay identical. The lane-4 centre test in `SpawnObstacle` (`lane > 4` for mirroring the side grass) and `groundLanes` still assume seven lanes. I'm leaving those alone here, but they would need attention if the lane count ever changes. If the array ever shrank below `minRoadWidth`, the width clamp's bounds would invert, so that is worth keeping in mind too.

The counter that ends a boost after 150 fixed steps is named `resetCount`. The class also has `isResetting`, `resetStop` and `resetStart` for an unrelated reset, so the name invites confusion. I'll rename it `boostCount` and update the increment-and-compare and the zeroing inside the boost-off branch. I need to make sure no other line in the class still refers to `resetCount`, because a missed use would fail to compile rather than misbehave. The threshold of 150 and the order of operations stay as they are.

In `SpawnObstacle`'s "C" case, the object loaded from "Scenery/SideGrass" is held in `side_tree`. I'll rename it `sideGrass` so it matches both what it is and the camelCase used elsewhere. In `SpawnScenery`, the tree is held in `obstacle`, which is declared null and assigned on the next line. The right-side mirroring goes through a temporary named `xxx`. I'll declare `scenery` directly with its instance, compute the negated x scale inline, and set parent, local position and up on `scenery`. The random nudge, rotations and mirroring conditions are unchanged.

Nothing here should change behaviour, so a test should pin down equivalence. The `lanes` entries should equal multiples of 0.1285f from -3 to 3, with 0 in the middle. A boost should end, restoring `preBoost` speed and calling `BoostOff`, on the 150th fixed step. Generated road rows should still keep `width` within `minRoadWidth` to 7 and `startLane + width` within 7. Side grass in lanes 5 to 7 and right-side scenery should still come out with negative x scale.